The mount panel's three tabs (attribute, rune, illusion) store their index in the widget's `data` as an untyped, boxed object. Every reader has to cast it back, and a wrong type only fails at runtime when a tab is clicked. The tab index should be a plain integer that the compiler checks, so clicking a tab reliably selects 0, 1 or 2. The panel's existing behaviour must not change: the related objects, the open-state handlers and the attribute-tab gate stay as they are.

Right now the panel looks up `Tab0`, `Tab1` and `Tab2` under the tab container and null-checks each one. It writes `(object) 0`, `(object) 1` and `(object) 2` into `((ExUIWidget) tab).data`. It also wires `OnClickTab`, sets `mRelateObj` to the attribute, rune or fashion GameObject, and gives the rune tab an `OnFuncOpenHadler` open-state handler. The attribute tab has its own gate on the MountAttribute window. The index only reaches `OnClickTab` through that boxed `data`, so the handler has to unbox it, and nothing stops someone from storing a string or some other object there.

The cleaner fix is to give `ExUIWidget.data` an integer type itself, not to add a second integer field beside the object one. A second field would leave two sources of truth for the same index. With `data` as an int, these three assignments have to lose their `(object)` casts, because an object can't be assigned to an int implicitly and they would stop compiling. The surrounding setup keeps its logic: the null checks, the early return when `m_IllusionTab` is missing, the handlers and the related objects.

Other code still needs a look. `OnClickTab`, and any other reader of `data`, probably casts with `(int)` and should read it directly. Other panels that put non-integer values into `data` would break and need another place to keep that value. A test should click each tab and check that the handler receives 0, 1 and 2 and that the matching related object is shown. It should also confirm that the attribute tab stays closed while MountAttribute isn't open and that the rune tab still honours its open-state handler.